The NetworkStatus values read poorly. ReachableViaWifi and ReachableViaWWAN don't say plainly what kind of link the device is on, and WWAN means little to most readers. The values should have self-explanatory names, with the Android reachability check and everything else that uses them updated to match.

The Android reachability code currently returns ReachableViaWifi in three cases. One is when it cannot query the state and assumes the connection is fine. The others are an Ethernet active network and an unmetered one, the latter including an unmetered mobile link, as the comment notes. It returns ReachableViaWWAN when IsActiveNetworkMetered is true and the active network is not Ethernet. I want the names ReachableViaWiFiNetwork and ReachableViaCarrierDataNetwork, which describe the link without the telecom jargon.

This is a pure rename. The branching logic, including the metered check and the Ethernet shortcut, stays exactly as it is. I'm not adding aliases or obsolete members, because two names for one state would keep the confusion going. The enum declaration lives elsewhere and changes with this. Every other platform implementation and every caller that switches on these values needs updating too. Some code might compare against the value's string form, for example in logging or persisted settings, and I still need to check for that. A test should confirm that metered networks map to the carrier value and that Ethernet and unmetered networks map to the Wi-Fi value.